The drive status banner code names its flags with cryptic labels. ENC2ZERO is the drive E-stop, WS50 is the general warning, and BG and TG are the temperature and torque limits. Across the terminal, the drive status, message type, icon and error code names are moving to names that say what they mean. This file has to follow, or it stops building. After the switch, the banner must show exactly what it shows today for every flag combination: the same colours, the same priority of error over warning over info, and the same message texts in the same order.

The banner logic works out three booleans from data.IsEmergencyStopped and data.DriveStatus. An error counts when the emergency stop is set or when ENC2ZERO or ENC1ZERO is present. A warning counts for WS50, LN, LP, LPN, LPP, BG or TG. Info counts for PROBING or HOMING. Only the highest category is rendered. In the error branch the first match wins: "Emergency Stop", then "Drive E-Stop", then "Drive Error", then a plain "Error" fallback. The warning and info branches list every active item in a fixed order, joined with ", ".

The trouble is that the flag names say nothing about what the flags mean, and some of them mislead. ENC2ZERO and ENC1ZERO read like encoder conditions, yet the code shows them as "Drive E-Stop" and "Drive Error". As the DriveStatusFlags members take descriptive names, every reference here has to be rebound. The current UI text is my only reliable guide to what each old flag meant, so I map by that text. ENC2ZERO becomes EmStop. ENC1ZERO becomes Error. WS50 becomes Warning. TG becomes TorqMax and BG becomes TempMax, since they show as "Torque" and "t°". LN becomes LLimSw for "L-" and LP becomes RLimSw for "L+". LPN becomes LProgLimSw and LPP becomes RProgLimSw for "PL-" and "PL+". PROBING becomes ProbeSensor for "Probe" and HOMING becomes ZeroSw for "Home". The left/right pairing is the one place where a slip could swap the signs, so I check each one against its label.

I could keep the old names as obsolete aliases in the enum and leave this file alone. That would keep the cryptic and misleading names alive, and the panel beside this one is being switched too: DriveEnabled to Enable, ReadyForOperate to Active, DriveReady to Ready, HighPowerActivated to PowerOn. Doing a plain rename everywhere keeps the code consistent. I change nothing about structure, colours or ordering. The comment that describes the warning order gives the example "TG together with LN gives "Torque, L-"". I rewrite it with the new names so it still matches the code.

There are a few edge cases I want to hold on to. IsEmergencyStopped must still take precedence over the EmStop flag. The "Error" fallback stays, even though with the current conditions it is probably unreachable. A drive that reports both a warning and an info flag must still show only the warning, in gold. The item order must stay Warning, Torque, t°, L-, PL-, L+, PL+, which is not the order of the boolean expression. I also still need to check that the bit values behind the renamed members are unchanged. The banner reads the raw DriveStatus word, so if the numbering shifts, a rename alone would show the wrong messages.

Outside this file, the same vocabulary change touches the drive diagnostic panel and the message log. There, EwiTypes.NC becomes DevInfo, the icon names change, and ErrorCodes.Success becomes NoError. The log filter also moves from NcUserLevel.None to NcDeveloper, which is more than a rename and deserves its own look. A signal setup file moves to new SignalType and DiagUserDataType names. Everything has to land together so the solution compiles.

A test should feed chosen DriveStatus values through this method and check labelDriveEStop.Text and BackColor. Each flag alone should give its exact text: EmStop gives "Drive E-Stop" on OrangeRed, Error gives "Drive Error", RLimSw gives "L+", and LProgLimSw gives "PL-". TorqMax with LLimSw should give "Torque, L-" on Gold. ProbeSensor with ZeroSw should give "Probe, Home" on YellowGreen. The test should also confirm that IsEmergencyStopped combined with EmStop still reads "Emergency Stop", and that a warning plus an info flag shows the warning only.